The weapon part source file in Garvetix.Ships.Parts.Weapons has a pile of using directives it no longer needs. The imports should list only namespaces the file actually uses. That keeps the file readable and the compile free of unused-import warnings, and it makes the real dependencies of weapon parts clear.

Right now the file imports Garvetix.Bullets.Weaponry, Garvetix.Game.Assets.Paths, Garvetix.Ships.Effects, Garvetix.Ships.Partables, Garvetix.Ships.Weaponry, Garvetix.Game.Tradelanes, Garvetix.Effects, Garvetix.Networking.ShipTransmission and Garvetix.Networking. None of them seems to be referenced by the weapon code anymore, and several probably point at namespaces that have moved or been folded elsewhere. The same kind of cleanup is going through other files alongside this one, so I'm doing the same here.

I'll remove only those nine usings and leave the rest alone: Bullets.Targeting, Multiplayer, Ships.Buffs, Commands, Parts, Parts.Logic, Simulation, and the Halfling namespaces. I'm not reordering the list, so the change stays small. The risk is an extension method or type that is still resolved through one of the dropped namespaces, so I still need to check each name before removing it. The test is that the project builds with no new errors or unresolved symbols and weapon behaviour stays as it is. No runtime test is needed.